The state save and restore code in MeterERP.Core is hard to read. The loops over SaveAttribute instances use a throwaway variable named `tmp`. The restore routine copies the incoming XmlDocument into a second local before using it. The loop over StateDetailInfo children counts "rows" even though it walks XML child elements. I would like these names cleaned up so a reader can tell what each variable holds. Save and restore must behave exactly as they do today: same element names, same null-as-"0" output, same matching by element name.

Three routines are involved. The save routine walks the properties, reads the SaveAttribute instances, and writes one element per attribute named after SaveAttribute.Name, putting "0" in place of a null value. The load routine returns early when xmlDoc is null. Otherwise it assigns xmlDoc to a local `doc` and selects the StateDetailInfo node. If that node has children, it loops over them with an index named `rowIndex` and calls SetValue with each child's Name and InnerText. SetValue walks the properties again and assigns the value wherever a SaveAttribute's Name matches. The two attribute loops both name their loop variable `tmp`. Nothing here is broken; the names just hide intent.

This is a pure rename. I will call the loop variable `attribute` in both places, since it holds each attribute object as it is checked against SaveAttribute. I will drop the `doc` alias and call SelectSingleNode on xmlDoc directly. The alias adds nothing, because it is the same reference and the null check has already run. The index becomes `childIndex`, which matches the existing comment about each child being matched by element name. I am keeping the `is` test followed by a cast rather than switching to pattern matching or `as`. That keeps the change limited to names and avoids depending on a particular language version.

Nothing outside these methods should need to change, because every renamed identifier is local. It is still worth a quick search to confirm nothing else refers to them. Behaviour should not move. The existing comments about null turning into "0" and about child order not mattering stay true. A round-trip test would pin that down: save an object whose properties carry SaveAttribute, including one null value, then restore it into a fresh instance and compare. Shuffling the child order in the XML should give the same result.